The execute engines no longer compile against the current SurveyToGo interface assemblies. Enum members and types they refer to have been renamed or moved. The string and decimal filter code, along with its neighbours, needs to build again and keep its filtering behaviour unchanged.

The filter setup walks inStringFilter and inDecFilter and converts each DVar with GetAsType. The converted value goes into mStringValues as a string or into mDecValues as a decimal, and nulls are skipped. The calls name DVar.eVT.String and DVar.eVT.Dec, which probably no longer exist in the DVar type the engine builds against. The matching members there appear to be Str and Deci. Switching to those names fixes the build without touching the conversion logic or the null checks. The SI alias for SurveyToGo.Interface is unused here, and keeping it would break the build if that namespace is gone, so it goes too.

Sibling code needs the same treatment. That includes the quota-filled result and exceed-type names, the initial subject status, and the alias in the list-copy file. A test should feed mixed DVars through both filters. It should check that convertible values land in mStringValues and mDecValues and that values which do not convert are dropped.